Permission checks for invoices use a mix of access-area names that differ between modules: Invoice/Bill, OutgoingInvoice/IncomingInvoice, TAA_RGOUT/TAA_RGIN, and per-role credit-note areas. Saving an invoice should check the same sales-invoice or purchase-invoice right as every other invoice operation, so that rights are granted consistently.

At present the invoice save path allows the operation when the user has either the Edit or the Insert right. For a customer it checks TzAccessArea.Invoice and for every other role it checks TzAccessArea.Bill. Other modules now express the same split as SALES_INVOICES versus PURCHASE_INVOICES. If I leave Invoice/Bill here, a user who is granted rights under the unified areas could be refused on save, or allowed by a separate grant, depending on how those old values map.

I keep the Customer test and the Edit-or-Insert logic exactly as they are and only swap the areas: Customer maps to SALES_INVOICES and everything else maps to PURCHASE_INVOICES. I am not reworking the role branching. Other call sites in the codebase are being converted in the same way, and any code still using the old enum members probably needs a look. A test should cover four cases: a customer with only sales Insert passes, a supplier with only purchase Edit passes, a user with neither right gets tzcNoMainRight, and sales rights alone do not let a supplier invoice be saved.